When the circle-of-friends task form saves, the repeat setting is stored by casting the raw numbers 1 and 0 to ChooseType. That depends on the enum's underlying values staying put. Saving should use the named ChooseType members directly, so that repeating and one-off tasks always round-trip correctly.

On save, the form sets taskinfo.is_circulate by casting checkEdit1.Checked ? 1 : 0 to CircleFriendsTools.Enums.ChooseType. The edit constructor reads the value back by testing against ChooseType.是. The two sides agree only if 是 has the numeric value 1 and 否 has 0. I should check the enum definition, but either way the literal numbers hide the intent and break silently if the members are ever reordered or renumbered. The fix is to pick ChooseType.是 or ChooseType.否 directly in the conditional. No casts are needed, and the existing comment can name the members instead of the numbers. The same kind of tidying (dropping needless casts and redundant "as" conversions) is happening in the other plugins too.

I'm keeping the behaviour of SaveOrUpdate and of setting DialogResult.OK afterwards unchanged. A test should save the form with checkEdit1 checked and unchecked, then reopen it for editing. The checkbox state should survive in both cases, and is_circulate should equal 是 or 否 respectively.